In the loop that exports permissions to each company working in Seven, the local variable holding the `Rutina` instance is named `rCerrarCajero` ("close cashier"). That name has nothing to do with exporting permissions and misleads readers. It should get a name that reflects what it is, with behaviour left exactly as it is.

For each company where `empresa.TrabajaEnSeven` holds, the code sets `pBorroSemaforo[contador]` to false. It then builds a `Rutina` from the company and `mConnectionString` and calls `ExportarPermisosAEmpresa(this.mContexto, empresa.IdEmpresa, true, true)`. If that returns null, it goes on to `BorrarPermisosExplotados`. The variable name `rCerrarCajero` points at a cashier-closing routine, which this block does not do. The name is unclear in origin and only confuses. The same kind of misleading local names (`turnos`, `higherUp`) are getting cleaned up in the permissions-exploding and Peltezo code, so this fits that cleanup.

I'm renaming it to the plain `rutina`, after its type, rather than something longer. It is used once, right away, and the method name already says what happens. The rename is local to this block, so nothing else has to change. I should still check that no other `rutina` is declared in the enclosing scope, since that would stop it compiling. Behaviour doesn't change, so existing tests of the export and delete flow only need to keep passing.